The point under the enemy paddle where its choke particles play is named just "Choke", which says little about what it is. Looking it up by name, for example with the runner's "where" command, is then unclear and may hit something else. It needs a name that says what it is.

The scene setup builds the enemy paddle with PalaisBody, adds AiEnemyPalais, and creates a child point with Point at the paddle's origin, facing forward. It stores that point in trsfParticleChocke. The point is named "Choke". The runner's "where NAME" finds objects by name and now also prints where the main camera sees them on screen. A bare "Choke" is vague there, and if anything else in the scene shares the name, Find probably returns whichever it meets first. I could rename the field instead, but that touches AiEnemyPalais and every use of it. I could also leave the name and look the point up by its path under the paddle, but the runner only takes a name.

So I rename only the object, to "ChokeParticle". That matches the field's purpose. Its position, direction and parent stay as they are. I still need to check for any code or input script that looks up "Choke" by name. A test should build the scene and find "ChokeParticle" as a child of PaddleEnemy. It should check that trsfParticleChocke points to it, at the paddle's origin and facing forward, and that nothing named "Choke" remains under the paddle.